In the quant response columns catalog, the Analyte group offers every analyte field except the UseHighestCalUnexpectedQuantY setting. That is backwards for this grid. The only analyte field it should offer is that setting, so users can see, next to each quant response, whether the analyte uses the highest calibrator for an unexpected quant Y.

Today the catalog builds its Analyte columns with ViewFieldCatalogBuilder.FromView<AnalyteView>. It reaches the analyte through each QuantResponseRow's Quant and passes a property predicate that keeps every property whose name is not UseHighestCalUnexpectedQuantY. So the grid gets the full set of analyte fields and leaves out the one flag that matters here. The fix is to invert that comparison so the predicate keeps only that property.

I keep the predicate keyed on nameof rather than a string, so a rename of the property stays tied to it. The Quant and CalBracket groups, built from the quant and its primary cal bracket, stay as they are. Saved column layouts that name analyte columns other than this flag will probably lose them, and that still needs a look. A test should build this catalog and check that the Analyte group holds exactly the UseHighestCalUnexpectedQuantY column, read from the quant's analyte.